The SEF II field classes are built with the same optional constructor arguments under different names depending on the file. RegistroC560 and RegistroC550 pass the decimal count as quantidadeCasasDecimais. RegistroC300 calls it decimais. Registro8535 calls it precisaoDecimal and spells the fixed-length flag tamanhoFixo. This makes the register definitions hard to read and review side by side. It is also easy to get wrong when adding a new field. I want every register to use one shared, consistent vocabulary for these arguments, starting with RegistroC560, with no change in the output each field produces.

RegistroC560 declares its NUM_ITEM, VL_UNIT, QTD, VL_DESC_I, VL_ACMO_I, VL_ITEM, VL_BC_ICMS_I, ALIQ_ICMS and VL_ICMS_I fields as Numerico. Each gets a name, a length of 1, a true positional flag and a named quantidadeCasasDecimais. The values are 0 for NUM_ITEM, 6 for VL_UNIT and QTD, and 2 for the rest. Elsewhere the same concept is written as decimais or precisaoDecimal, and the fixed-length flag as tamanhoFixo. The constructor parameters are being unified under the names scale and isFixed. After that, any call site that still uses an old named argument stops compiling.

The only edit this file needs is the argument name: quantidadeCasasDecimais becomes scale. The values stay exactly as they are, and so do the field names, the lengths of 1, the positional true, and the Alpha and NumericoCodigoIdentificacao fields. I considered keeping the old names as overloads or aliases on Numerico. That would preserve the inconsistency this work is meant to remove. C# named arguments bind by parameter name, so a pure rename is safe as long as the positions and values stay the same.

The same rename has to land in every register that builds these field classes. RegistroC550 uses quantidadeCasasDecimais and RegistroC300 uses decimais. Registro8535 uses precisaoDecimal and tamanhoFixo, including on Alpha, so Alpha's parameter probably gets renamed to isFixed as well. Other registers likely use one of these spellings too. The compiler will flag every one that is missed, so a full build is the real check. I should not change whether the third positional argument is passed. RegistroC300 leaves it off for several fields, and that difference is outside this rename.

For tests, the formatted output of C560 should be byte-for-byte identical before and after. That means unit prices and quantities still render with 6 decimals, money and rate fields with 2, and NUM_ITEM with none. A snapshot of a generated C560 line with known values pins this down.